Several legacy UI event ids in the event type list still carry their own hard-coded numbers, so nothing that raises the current logic events ever reaches them. Panels listening for a pet change, a newly obtained pet or mount, or a pet info tips refresh stay stale when the player swaps an auxiliary pet, changes mount or pet info updates. These legacy names should fire together with the matching current events, and the pet deposit detail view should stop refreshing the pet info tips by mistake.

Right now PlayerChangePet, PlayObtainMount, PlayObtainPet and UI_PETINFOTIPS_UPDATE hold the literals 6451, 6482, 6485 and 6511. The nearby entries BagItemInventory, PlayObtainWing and HavePlayerData are already defined as aliases of named events, so the code suggests the fix: point each legacy name at its current event. PlayerChangePet and PlayObtainPet both map to EVENT_LOGIC_PLAYER_CHANGE_AUXILIARY_PET, PlayObtainMount maps to EVENT_LOGIC_PLAYER_CHANGE_MOUNT, and UI_PETINFOTIPS_UPDATE maps to EVENT_PET_UPDATE_INFO. Aliasing is better than rewriting every subscriber and sender, because existing code keeps using the old names.

Aliasing merges ids, and that has side effects. Any listener on PlayerChangePet now also fires for PlayObtainPet, and the reverse. I still need to check that their handlers accept the same payload and that neither one does work that assumes a brand-new pet, such as playing an "obtained" effect. The same applies to UI_PETINFOTIPS_UPDATE. The code that sends pet_dto for the deposited pet detail currently raises EVENT_PET_UPDATE_INFO. Once the tips panel listens on that id, it would pick up deposit DTOs, so that sender has to raise EVENT_DEPOSITPET_DETAIL instead. Its own listeners probably need to subscribe to that event too, which still needs a look. I also need to search for any remaining raw uses of 6451, 6482, 6485 or 6511.

A test should send each logic event and assert that handlers registered under the legacy names receive it with the right payload. It should also send the deposit pet detail and confirm that the pet info tips handler does not fire.